When an advertisement pops up over the address results list, the list loses its selected row: the box takes the keyboard focus even though it has nothing to focus, and this happens under Mono even for a box that should leave the screen alone. The Options menu then acts as if no row is chosen, so "Map" and similar commands do not work on the row the user picked. The results screen, or any screen under such a box, should keep its focused control and selected row while the box is shown. A test should cover this case.

Today the message box sets `focusedControl` only in `disableScreen` when the box is modal. When the modal box closes and the screen is re-enabled, it calls `Focus()` on that control. For a non-modal box the code relies on `ShowWithoutActivation` returning true when `disabledScreen` is null. Mono ignores that and gives the focus to any form it shows. So when an ad comes up over the results list, the `LnSelectedLabel` loses focus, and the options that depend on the selected row have nothing to act on.

Overriding the activation flag does not help, because Mono does not honour it. I'll override `SetVisibleCore` instead. After the base call makes the box visible, I give the focus straight back to the control that had it. For that, `disableScreen` has to record the focused control of the current screen in every case, not only for modal boxes. A disabled form takes no focus, so for a modal box I find the control's form, switch it to enabled for a moment, focus the control, and then restore the old `Enabled` value. This keeps the screen disabled when the box is modal. Since the focus never leaves the screen now, the re-focus on close is not needed, and I'll drop it. Re-enabling `disabledScreen` on close still stays. If nothing had focus, `focusedControl` is null and I skip the step. The comment on the field also needs rewording, because it now covers both modal and non-modal cases.

The test works through the real flow. It requests sponsorship ads and waits for `hasAdvertisements`. It then searches Berlin, Unter den Linden 5, switches to `SCREEN_RESULTS_ADDRESS`, and waits until an `LnSelectedLabel` is focused. Next it waits for a new, visible `ExposedMessageBox` that differs from the one seen before.

After that, the test takes the first result and calls the options submenu's `OnPopup` by reflection, probably so the menu items update from the current selection as they would on a real open. It then picks "TMap" and expects `SCREEN_MAP`, with the map centre's East value equal to the selected result's coordinate. The finally block resets the ads and waits until no `ExposedMessageBox` is current and `LNScreen.messageQueue` is empty. This keeps the test from leaking state into the other tests.